The LME scrip detail class gives its byte fields fixed widths inside its constructor. The main program copies these fields into a touchline built with the same widths. Those widths should be published as named values on the class. That way the copying side can refer to them and not repeat magic numbers that could drift out of sync.

Today CTickerPlantLMEScripDetail sizes m_btExchangeSymbol and its sibling byte arrays with literal numbers in its constructor. The main program (046) builds a touchline whose fields have to match those widths. If either side changes a number alone, copies can truncate or overrun. I'll add public constants to the class: exchange symbol 21, option type 3, instrument name 26, currency name 26, symbol detail info 201. I need to confirm these match the constructor's literal sizes exactly. Making them public const means other assemblies can use them as compile-time values without holding an instance.

The constructor probably should switch to these constants too, so the class stays the single source of truth, and the touchline allocation in the main program should switch as well. That work spans other files. The BriroDor edits, which drop the TickerPlant_Global prefix on CControlBCastMonitor, travel alongside and are unrelated. A test should check that each array the constructor allocates has a length equal to its constant.